When a tab control inside a document window has the focus, pressing Ctrl+Tab opens the dock site's window switcher instead of moving to the next tab in that control. A focused tab control should get Ctrl+Tab first. The switcher should still open when nothing inside the site handles the key, for example in a tool window.

DockSite registers its Ctrl+Tab key-down handler, OnSwitcherKeyDown, as a tunneling class handler. The comment on it says this is deliberate, so the switcher grabs the key before any tab control inside the site sees it. That is the cause: a focused AdvancedTabControl in a document never gets the chance to switch its own tabs. I'll register the handler for the bubbling phase instead. Then a focused tab control that handles Ctrl+Tab marks the event handled, and the site only reacts to presses that nothing inside took. Key-up can stay tunneling. Letting the key bubble should not stop it reaching the site when nothing below handles it, though the handler probably still needs a check that it skips events already marked handled. Focus on the top level or on the switcher popup goes through the separate path and should be unaffected.

For tests, I'll put TabsDemo in a DocumentWindow inside a TabbedMdiContainer that is hosted by a DockSite. I'll click the "Home" tab and press Ctrl+Tab, then assert that "Report" is now selected and that no switcher is open. A second test covers a tool window: focus the content of the Solution tool window and press Ctrl+Tab. There the switcher should still open, and the tools' selected window should remain Solution.